Entity Framework queries against the VistaDB repository database fail. The Garvatec.Data provider's command definition produces SQLite commands, but each command then receives the VistaDB connection and transaction the wrapper holds, which SQLite cannot use. Commands for the repository database need to run on the SQLite connection and transaction that the VistaDB connection holds. Commands for SQL Server and other providers must keep working as they do now.

Today CreateDbCommandDefinition asks the inner services for a definition and wraps every command it creates directly in a GarvatecCommand. For the repository database, the inner services are SQLite's. The command inside is therefore a SQLiteCommand, but the connection and transaction handed down to it are the VistaDB ones. A SQLiteCommand cannot accept those, so the repository model cannot run. I want something between the two that stores the VistaDB connection and transaction as they are and points the SQLite command at the engine connection underneath. That binding has to happen at execution time, because the VistaDB connection holds its SQLite connection only while it is open.

I keep the change in this file small. A helper checks whether the created command is a SQLiteCommand and, if so, wraps it in the new EngineCommand before GarvatecCommand sees it. Any other command passes through untouched, so SQL Server's path should be unchanged. The provider registration and the manifest work live in the other new classes. A test should run a query and an update through the repository model inside a transaction, confirming both reach SQLite. It should also confirm a SQL Server command is not wrapped.